The HTML table import fails to build, and so does the code around it. `TableBuilder` reads its input through an in-house tree type whose members have unclear names, and several call sites in the same file refer to members that don't resolve. `CellReference` also doesn't fully satisfy the hyperlink contract it is declared to implement. I want HTML streams parsed by a proper, lenient HTML parser, so that tables, nested tables, row and column spans, and ignored elements come through into the worksheet. `CellReference` should expose its hyperlink target, location, tooltip, shown text and anchor through that interface.

Today the `TableBuilder` constructor loads the stream into an `XmlTree`. `ParseTables`, `ReadTable` and `RemoveIgnoredNodes` then walk that tree through members like `cbye`, `cbyn`, `cbzb`, `cbyx`, `cbym`, `klt` and `kls`. From how they are used, these mean the document root, child list, element name, inner text, attributes, single-node and multi-node selection, and node removal. The names are unclear and no longer resolve. The same problem shows up elsewhere in the file: `columns.ckcu`, `rows.ckef`, `sheet.bffm(...).bebs()` and the `ValueKind.bgqn` default in `StyleKey`. Because of these, the file cannot compile.

HTML input is often not well-formed XML, so a strict XML tree is a poor fit anyway. I'll switch to HtmlAgilityPack. Its `HtmlDocument`, `HtmlNode`, `ChildNodes`, `Name`, `InnerText`, `Attributes`, `SelectSingleNode`, `SelectNodes` and `ParentNode.RemoveChild` map one-to-one onto what the existing code already does. The traversal logic can stay exactly as it is, with only the types and member names changing.

I considered writing a small tag scanner, or restoring the old tree type. I'm rejecting both. A scanner would have to reimplement lenient parsing. The old type's member names say nothing about what they do.

For the other broken spots, I'll use the collection's plain `Count` and the worksheet's `GetRange(...).Merge()`. I'll default `StyleKey.kind` to `ValueKind.Less`, which the enum in the other changed files now probably uses.

`CellReference` is declared as a `ReferenceBase2`, which is the hyperlink contract. I'll implement that interface explicitly on top of the existing fields, so no public surface of the class changes. `Address` maps to `SheetName`, `SubAddress` to `Suffix`, `ScreenTip` to `Prefix`, `TextToDisplay` to `Tag`, and the read-only `Anchor` to `Owner`. I'll put a short comment on the mapping, because the field names don't suggest a hyperlink role.

There are several edge cases. HtmlAgilityPack's `ChildNodes` and `Attributes` are probably never null, so the existing null checks become harmless guards. `SelectSingleNode(rootTag)` can return null when the root is missing, which would throw on `.ParentNode`; whether that needs a guard still needs a look. HtmlAgilityPack lowercases element names, so `tableTag`, `rowTag`, `cellTag` and `headerCellTag` must compare in lowercase; their values still need checking. `InnerText` of a cell containing a nested table includes that table's text. This matches the previous inner-text behaviour only if the old tree did the same, so I should verify it. `int.Parse` on a malformed span attribute will still throw. `RemoveIgnoredNodes` removes nodes while iterating `SelectNodes`'s result. That result is a separate collection, so detaching from parents during the loop should be fine.

Other files are moving the same way in parallel: `StylesPart`, `SheetPart` and `ColorUtility` are switching to readable member names and remapped enum values. The project also needs a reference to HtmlAgilityPack. I should also check that the rest of the code now exposes `Sheets`, `Columns.columns`, `Rows.rows` and `GetRange` under these names.

Tests should cover several cases. A simple HTML table should load into matching cell values. `rowspan` and `colspan` attributes should produce merged ranges. A nested table inside a cell should end up in the cell's `nested` entry. Ignored elements should be stripped before parsing. Badly formed but common HTML, such as unclosed `td` tags, should still produce rows and cells. For `CellReference`, setting each hyperlink property through the interface should round-trip via the underlying field, and `Anchor` should return `Owner`.